The language-change test for the configuration program is built on a throwaway dictionary that it writes beside the program and deletes afterwards, holding a single made-up restart notice. As a result it never checks the translations we actually ship. The test should instead confirm that the picker lists exactly the dictionaries delivered with the program (English (US), French and German). It should then switch to German and check that the restart notice appears in the real German wording and that the program relaunches with that language. Broken or missing shipped dictionaries should make the test fail.

At present J09_ChangeLanguage starts a child test process. Before that, it writes an "XX.dct" file into Base that maps sNotice to "Neustart nötig.". In the child, the test selects the dbPacket with Id "XX" in gfrmMain.mainLanguage. The parent then checks that the report ends with sNotice followed by the fake German line, and looks for a process whose cmdline ends in " -Language=XX". The finally block deletes that file. None of this touches the real dictionaries, so a missing or mistranslated German file would go unnoticed.

I will drop the synthetic file completely, both its creation and its cleanup in finally, and rely on the dictionaries that are deployed beside the test binaries. In the child, before selecting anything, I will assert what the picker contains. The first two items are fixed entries, so I skip them, read the "Name" field of each remaining dbPacket, sort the names and compare them to English (US), French and German. Sorting means the assertion does not depend on the order of files on disk. The skip count of two should probably be checked against how mainLanguage gets populated. After the assertion, the child selects the item with Id "GERMAN". I use Single rather than FirstOrDefault so that a duplicate or missing entry fails loudly.

In the parent, the expected tail changes to the actual German notice: "Zum Wechseln der Sprache muss das Programm neu starten. Es wird jetzt beendet." The restart search now matches " -Language=GERMAN". The existing check that the relaunched command line contains UCConfig.exe stays as it is, and so does the registry save and restore of the "UC" value. The assertion about the picker runs inside the child process. A failure there probably shows up in the parent only as a missing or short report, so the message may be less direct, but the test still fails.

For this to work, the shipped .dct files must be copied to the test output directory next to UCConfig.Tests.dll. The project file probably needs content items for that, and this needs a check. The test should pin down three things: the exact set of shipped language names, the exact German restart wording after the notice in the current language, and the relaunch with the GERMAN identifier.